The LIS view model in the YiJi module has fallen behind the shared libraries and the renamed LIS fragment. It still leans on `dynamic` typing, on the `Assist` helpers from the service client, and on a cast to the old `Lis` fragment type. It also carries a pile of imports it does not use. I want it to build cleanly against the current libraries and fragment, with typed property access. The category map should hold the selected items of each category. The patient code a LIS load receives should be kept on the view model. Other workstation screens are under the same cleanup.

Today `LisViewModel` derives from `ListViewModel<dynamic>`. Because of that, getters such as `CheckList`, `CheckStatusMap`, `CheckTypeMap`, `CheckResultList` and `DataTypeMap` simply return `GetValue(...)` and let dynamic binding convert the result to the declared property type. Patient values are read through `GetValue2("PatientID")` and `GetValue2("PatientCode")`. The print path pulls visit and age fields through `Renneza.Service.Client.Assist.Value`. `LoadLis` and the two commands cast `Fragment` to `RenneZa.His.YiJi.Fragments.LIS.Lis`. The file also imports namespaces such as DocView, Lis, Lis.Models, YiJi.Windows and TopBar, which nothing here appears to need.

The root of the work is that the view model is written against things that have probably moved. The fragment type it casts to is now `LisControl`. `Assist.Value` has a counterpart in `Renneza.Service.Client.Data.DataUtil.GetItemValue`. I want to switch the base to `ListViewModel<object>` so member access is checked at compile time. Once I do that, every getter needs an explicit cast to its declared type. So `CheckList` becomes `(List<dynamic>)`, the two check maps become `(Dictionary<dynamic, dynamic>)`, `CheckResultList` becomes `(List<YjApplyJyResultDetailModel>)` and `DataTypeMap` becomes `(Dictionary<object, object>)`. The patient code reads become `GetValue("PatientCode")?.ToString()`, so `LoadLis` and the in-patient filter get a string or null. The order lookup gets an explicit `List<YjOrderModel>` and a string cast on the composed query key.

For `CheckTypeMap` I am also fixing what gets stored. The query now groups `SelectedItems` with `group i by i.Category`. Each key then maps to the grouping of selected items in that category, rather than to a grouping of whatever `Assist.Count(i)` returned. Grouping by `Category` still yields each key once, so the `CheckTypeMap.Add` loop cannot hit a duplicate key. Separately, `LoadLis` should set `PatientCode = patientCode` before it loads the fragment, so the code it was handed is kept on the view model.

I could have kept `dynamic` and only renamed the fragment cast and the helper calls. That would build, but casting errors would still surface only at runtime. The explicit casts move the type assumptions into the getters, where a mismatch fails at the point of read. The cost is that a value stored with a different concrete type now throws `InvalidCastException` instead of being converted. I still need to check each setter and every place that writes those keys. A null stored value casts to null without trouble. The `?.ToString()` on the patient code likewise turns a missing value into null, not an exception. Note that `MRY_BIE_M_ID_item` now receives the raw object from `GetValue("PatientID")` rather than whatever `GetValue2` produced. The filter consumer should accept that, but it still needs a look. `report.PatientInfo.GetValue2` calls stay as they are.

Beyond this file, I expect `LisControl` to expose `FilterRemoveFromDbax`, `LoadData`, `Items` and `table` just as the old fragment did. I also expect `DataUtil.GetItemValue` to take the same two arguments as `Assist.Value`. Both assumptions need confirming. The surrounding cleanup removes unused imports and dead members in the MenZhen workstation files. That is consistent, though it is independent of this class.

A test should pin down a few things. `CheckTypeMap` should have one entry per distinct `Category` of the selected items, with the items themselves as values. After `LoadLis` runs, `PatientCode` should equal the code passed in. Each typed getter should round-trip the value its setter stored. A missing `PatientCode` should reach `LoadLis` and the filter as null without throwing.